The schedule control's UI has no icons for tasks, for task formatting, or for appointment formatting. Only the existing images are available from its resources. These items need their own icons so users can tell them apart visually from plain appointments.

This is the strongly typed resource accessor class in the Janus.Windows.Schedule namespace. Each image is exposed as an internal static Bitmap property. The property calls ResourceManager.GetObject with the resource name and the class's culture, then casts the result to Bitmap. The UI needs three new images: an appointment-formatting icon, a task icon and a task-formatting icon. Right now the only way to reach them would be raw GetObject calls with string keys scattered through the callers. I'll add three properties that follow exactly the same pattern as the existing ones, so callers keep a consistent, compile-checked access path.

The names passed to GetObject have to match entries in the resource file exactly. Otherwise GetObject returns null and the property silently hands back null rather than failing. So the matching bitmaps must be added to the .resx along with the image files, and the controls that draw these items need updating to use the new properties. A test should load each property and assert that it returns a non-null Bitmap.